When every waypoint of a route is deleted, the route stays behind in the route list with an empty waypoint set. Its group stays too, even when the route was the group's only one, and the map refresh afterwards still targets that group. Instead, a route with no points left should leave the lists, taking its group along when it held no other route, and the map should redraw without it. Separately, the hardware-settings action should act on the selected device node when one is selected. Today, if that device is not plugged in, the action silently switches to some other attached device.

In the waypoint-removal path, the pruned list `wp_list_b4` is assigned to `route_item.routeDB.Waypoints` before the database deletions, whatever its length. Only the later block that fixes up the cache and the route ends is guarded by `wp_list_b4.Count > 0`. So when nothing is left, the route keeps an empty waypoint list and stays in the lists. I will move the assignment inside that guard. I will add an else branch that calls `MainWndViewModel.DeleteRouteList_GroupItem` with the route's `GroupItem`, a one-element list holding `route_item`, and `true`. I take that flag to mean the group is dropped too when it has no other routes, but I still need to check what it actually does. Writing an empty list onto the route first would be pointless once the route is being discarded. The database ranges were already computed, so those deletions still run either way.

That creates a second problem in the batch delete. It loops over the distinct groups of the runs and calls `UpdateRouteOnMap(group_item, true)`, and a group may now have been removed. I will check `RouteListView_GroupItemList.Contains(group_item)` and pass null when the group is gone, which I expect redraws all remaining groups so the deleted route disappears from the map. `UpdateWpointListView(group_item, false)` still gets the removed group. That probably just clears the point view, but it deserves a look.

`SelectedOrAttachedDevice` currently falls back to the first attached device whenever `FindDeviceFmTreeDataNodeItem` returns null. That also happens when a device node is selected but its device is not attached, so settings could open for the wrong device. I will branch on `selectedTreeNode?.NodeType == NODE_TYPE.DEVICE`. A selected device node gives its own device or null. Any other selection, or none, keeps the first-attached fallback. Callers must now handle null in that case, which I should verify. Tests should cover three cases: deleting every point of a route that is alone in its group, deleting every point of a route whose group holds another route, and the device lookup with an unplugged selected node.